A new strategy's creation and expiry times are stored in local time, but the subscribe check compares expiry against UTC. On any machine not set to UTC the expiry is off by the machine's offset. Creation time should be stored in UTC, and the displayed text should still show Korean time.

Right now StrategyItem sets _createdAt to DateTime.Now and _expiryAt to DateTime.Now.AddDays(5). CanSubscribe compares expiry with DateTime.UtcNow, and the doc comment already admits the default is shifted by the machine's UTC offset. The cleanest fix is to store both defaults in UTC. Converting at the point of comparison would be the other route, but that spreads local-versus-UTC handling around. I'll update the comment to say expiry is in UTC like CreatedAt. The display texts, CreatedAtText probably among them, add nine hours to UTC, so once the stored value is UTC they should show Korean time regardless of the machine's zone. Those text getters still need a look to confirm they treat the value as UTC.

While I'm in the model, the notifications also need fixing. Version should raise VersionLabel. LatestSeenVersion should raise HasVersionUpdate, because that property depends on it.

The test should pin down two things. A new item's CreatedAt has Kind Utc. CreatedAtText, parsed with "yyyy-MM-dd HH:mm:ss", falls within a minute before UtcNow plus nine hours.